The tree object classes no longer compile against the current shared base and server API. They still import the QuateTo.Tools.Convert and QuateTo.Tools.Data namespaces, and their property setters call CanChange() with no argument, which probably no longer resolves. The classes need to build cleanly again. Their behaviour must stay as it is: a writable object accepts a new value and is marked changed, and an object that cannot change keeps silently ignoring the assignment, the same way the link objects already behave.

Every property setter in this class follows the same pattern. It calls OnAccess() first when that is needed. It then asks CanChange() with no argument. Only if that returns true does it store the value and call SetChanged(). This covers the text-typed properties with a null check, SequentialKey, and the int, double, DateTime, bool and text attribute values. The comments already note that the link objects call CanChange(true). I infer that the parameterless form has probably gone from the base class. I also infer that the QuateTo.Tools.Convert and QuateTo.Tools.Data imports are no longer used here, or no longer exist. The sibling classes are being moved off QuateTo types in the same way: DoubleValue now comes from AlnoLix.Tree, and InitStatus now takes EObjectStatus.Inserted. I should check what the boolean parameter means in the base before relying on it.

The least disruptive fix is to pass true explicitly everywhere, which matches the link objects. I prefer that to adding back a parameterless overload on the base. An overload would keep two call styles alive and hide the difference between them. I also update the nearby comments so they name the call that is actually made. The existing quirk stays as it is: when CanChange(true) is false, a null is not rejected, because the null check sits inside the guarded block. The unused using directives come out, and the step-value class gets the same treatment.

A test should set each property on a writable object and check that the value is stored and the object is marked changed. It should then set each property on an object for which CanChange(true) returns false and check that the old value remains, with no exception. For the reference-typed properties it should confirm that a null is still rejected on a writable object.